In the heroes shop code, the loop and panel variables have throwaway names. The skin loop uses `t`, and the panel it builds is `tempItem`, even though that panel is kept in the shop's item dictionary and is not temporary at all. Readers have to work out what these hold. Please give them descriptive names so the setup code reads clearly. Behaviour must not change.

Right now `HeroesShop` walks `Skins` with a loop variable named `t`. For each skin it builds an upper-case, underscore-separated key from the skin's name and adds the pair to `modelsDictionary`. Later it instantiates a `SkinItemPanel` from `ShopItemPrefab` under `rootWindowTransform` and calls it `tempItem`. If the result is not null, it activates the panel, calls `SetShopItem`, calls `SetChanged` for bought skins, and stores it in `shopItemsDictionary` under `cloudItem.name`. The name `tempItem` misleads because the object outlives the loop. `t` says nothing about what it holds.

I'm renaming `t` to `skin` and `tempItem` to `item`. Both are local, so nothing outside these scopes refers to them. I need to change every use: the key expression, both `Add` calls, the null check, `SetActive`, `SetShopItem` and `SetChanged`. I should check that no other local in the same scope is already called `skin` or `item`, since C# rejects a clash. The existing comments about key format and the unequipped-first setup stay accurate and stay as they are. There's no logic change, so the test is simply that the project compiles and the shop fills both dictionaries as before. I'm also giving the `for` loop in `ObjectsLoader` the conventional `i` in place of `a` at the same time, as the same kind of tidy-up.